The endless-mode test only checks that the speed rises once, after the first thirty turns. It does not show that the increase repeats every thirty turns, or that the high score includes whatever the speed steps add. Both should be pinned down.

Right now the test taps 31 times, waits 0.02, and expects both `Ball.geschw` and `Ball.standartspeed` at 3.55, which is one 0.05 step up from the 3.5 the harness sets. That cannot catch a game that raises the speed only once. I want 61 taps and an expected speed of 3.6, which means two steps.

Many taps take time, and the scene setup now uses a gravity of 10 instead of 5. The ball would probably drop off the path before the taps finish. So I start it at y = 50, high above the path, so it is still falling when I count turns. I wait 0.5 before the checks. I also check the camera's `_HighScore.highscore` against 61 × 7 + 2 × 10. That encodes 7 points per turn plus 10 for each of the two speed steps, so the bonus is tied to the step count. The level tests with the stronger gravity may need shorter waits.